In the HS S2 storage form, the dwelling's occupant count (Pv) is not restored when a saved project is reopened. Also, the required capacity of each waste fraction goes stale when Pv changes. Saving with four occupants should store and report light packaging as 31,2 (4 × 7,8). The user's number should survive reopening.

When the form loads, it reads each immediate storage space's fractions from the database with Cargar_as_fraccions_dos_espazos_de_a_i_da_BD. It assigns them to vFraccions but leaves the space's own dPv alone, so reopening loses the occupant count even though it is saved with each fraction. The fix is to copy dPv from the first stored fraction back onto the space whenever Fraccions is not Nothing. That reuses data already in the table and avoids adding a column for it. I am assuming every fraction carries the same Pv, which seems probable, so using index 0 is fine. When nothing is stored, the guard skips it.

The other half is in Control_Capacidade_almacenamento. When Pv changes, the items recompute their own copies of the fractions, and those have to be written back into eei.vFraccions by Posicion. This must be skipped while _cargando_datos is set. The test should set Txt_Pv to 4, save, and check that dC_HS at iPosicion 0 is 31.2 and that the report's light packaging row shows 31,2.